The main menu has no tests that start from a known saved state. Tests need to place the game's settings files (language, active episodes, sound, highscores, medals, agent name) in a run folder beforehand, so menu behaviour can be checked against specific saved data.

Today the test helpers can create a fresh folder and run the host on typed commands, but a run always starts from whatever the game writes by default. Menu behaviour depends on the saved config: the active episode count, the local and global highscore tables, the medal bits and the agent name. So I need a way to write a FILE_CFG into the folder before the run. I'll add a helper that builds a baseline config and one that serializes a config under a given file name. Serializing with XmlSerializer probably mirrors how the game reads its settings, but I should check that it matches the game's own loading. Taking the file name as an argument lets a test write both the local and the global file.

The baseline uses Polish, one active episode and sound on. It fills every highscore list with an empty list and the agent name with an empty string, so tests can add entries without null checks. Tests then cover episode locking, language saving, highscore tables and the medals dialog. The dump should also skip items drawn fully off screen, so the assertions only see what the player sees.